Two small gaps in the friend-request and profile flows. First, double-clicking a pending request in 审批 whose requester the server no longer knows does not bring up its details dialog, so that request can never be accepted or declined and stays in the list. It should open like any other, with an empty profile, and still be answerable. Second, when a nickname change gets no answer because the connection dropped, nothing changes, which is right, but the user is never told. They should see a "修改昵称失败" message.

When the requester is not stored locally, AddFriendsInfo calls queryFriends(_acc) to fetch their details from the server before filling any label. If the server refuses that query, no record comes back and user stays null. The code that fills the nickname and other labels then probably fails on the null. The dialog never shows, and the request cannot be answered from its details.

The simplest fix is to fall back to an empty User right after the query when user is still null. The labels then come out blank and the rest of the dialog works as usual. I could instead refuse to open the dialog or show an error. But that leaves the request stuck, with no way to accept or decline it, and that is the real harm. An empty profile is honest, because we don't know who it is, and it keeps the request usable. The READED check that follows is unaffected, so a request already answered still cannot be answered twice.

For the nickname change, the connection-lost case already leaves DialogResult at None and the current user's NICK unchanged. The failure message "修改昵称失败" still has to be raised on that no-answer path. I need to look at how DlgModifyRemark waits for its reply so the box appears only when the change really failed.

The tests should pin down both behaviours. In the existing request-details test I'll add a second case for carol. It inserts a Verify with UID and FROMUID 1099, an account the server won't know, with status 0. It opens 审批, double-clicks the lblApproval of the UCApproval registered under "1099", and inside AddFriendsInfo checks that lblnick is empty and gbtnRefuse is visible. The expected result is " True", and closing both dialogs keeps the run clean. If the dialog doesn't open, the result stays "not opened" and the test fails clearly. In the lost-nickname test, the expected result gains a third part: the assertion becomes "None Alice True", where True means Ui.Boxes contains "修改昵称失败". That way the silent failure is caught, not just the unchanged state. I'll also update both test summaries to describe the new behaviour.